In the wolf scene, survival spawning should only produce wolf-scene monsters. Today the normal level-based monsters still appear there, because the level tiers override whatever the wolf scene picked. The wolf scene's spawn pool needs to survive the level-based selection.

Just above the level checks, a block sets randomMob from Random.Range(0,5). Its condition is cut off here, but it is probably the wolf-scene case. After that, four independent level checks run unconditionally. Any player level reaches at least one of them, so randomMob is always overwritten with a value of 6 or more. The wolf-scene pick never takes effect. For example, level 15 matches both the >= 10 and the > 10 && < 20 tiers, and the later one wins.

I could wrap the level tiers in an else, or return early after the wolf pick. Instead I add !GameInformation.wolfSceneBool to each level condition. This keeps the existing tier structure and its ordering untouched and doesn't change control flow for the rest of the method. The code after the tiers, from the Random.Range(-2,3) offset onward, still runs in both cases. I still need to confirm that the earlier block really is keyed on wolfSceneBool. A test should check that with wolfSceneBool true, randomMob stays within 0–4 at several levels, including 5, 15 and 25, and that with it false the level ranges are unchanged.